In GiveExpirienceForMonster, the local that holds the experience a mercenary earns from a slain monster is named as if it were the experience still needed to level up. The misleading name invites misuse. Rename it to reflect experience gained, with behaviour unchanged.

Right now GiveExpirienceForMonster computes half of MaxHealth times Damage with integer division and stores it in expNeeded. It then adds that to raidData.CurrentAvatar.mercenarie.ExpCurrent and passes it to increaseExpForMercType for the mercenary's Type. The value is a reward for the kill, not a threshold. "Needed" reads like the amount required to reach the next level, a concept the experience system probably also has, so someone could easily mix the two up. The fix is purely a rename to expGained. The arithmetic, the comment's example of 45 health and 3 damage giving 67, and both uses stay exactly as they are.

The variable is local to this method, so nothing else has to change. I am deliberately not touching the misspelled method name, because renaming it might affect callers elsewhere, and that still needs a look before it is done separately. No new test is strictly required. An existing check that a kill adds (MaxHealth*Damage)/2 to both ExpCurrent and the per-type total should still pass unchanged.